Opening a tariff whose stored modification date (FechaUltModif) is the empty default of 0001-01-01 does not behave as intended. It can fail to load, or show a meaningless year-1 date. Such records should show today's date, as missing or unparseable dates already do.

Right now the window builds the date picker value by passing `GetDate(_precio, "FechaUltModif", DateTime.Today)` straight into `new DateTimeOffset(...)`. The fallback to today probably only applies when the field is absent or cannot be parsed. A record that carries an actual default date, `DateTime.MinValue`, is probably returned as is. Wrapping that in a `DateTimeOffset` applies the local offset. In a time zone ahead of UTC this can push the UTC instant below the minimum and throw. Where it does not throw, the picker shows 0001-01-01, which breaks the promise in the comment above it.

I'll keep `GetDate` as it is, since other fields may rely on it. Here I read the value into a local and use it only when `fecha.Date > DateTime.MinValue`, otherwise today. Comparing `.Date` means any time on that first day also counts as empty. Tests should check three cases: a MinValue date shows today without throwing, a normal date is kept, and a missing field still shows today.